The RepeaterPlusNone control keeps its shared event-args instance in a field whose name is misspelled ("Eventh"). It is part of a broader naming cleanup across the control panel code. The field should be spelled correctly so the code reads cleanly and searches for it work. Behavior must stay exactly the same.

RepeaterPlusNone holds a single private ItemsEventArgs instance in the field _itemsEventhArgs. When the bound list has a count above zero, it passes that instance to OnItemsDataBound. The stray "h" is just a typo, so the fix is to rename the field to _itemsEventArgs and update the one use inside the data-binding path. The field is private, so any further references can only be inside this class, probably in the partial class's other part if there is one. I still need to check that part before building. Nothing outside the class should have to change.

This is a pure rename. The initializer, the count check and the event firing stay the same. No test needs to change. A build confirms every reference was updated. Beyond that, it is enough to confirm that binding a non-empty list still raises the items-bound event and an empty list still takes the other branch.